Angle conversions between radians and degrees are written out as literal numbers, such as 57.29577951308232, 57.295776f and 0.017453292f. They are repeated across drawing, settings, sensor and GPS code. Every conversion should use one shared named definition, so the factors stay consistent and readers can see what each multiplication means.

This method converts the GPS latitude and longitude from radians to degrees before handing them to Cyrerex.CyrerexClient.SetVariables. It does that by multiplying by 57.29577951308232 written inline. The same factor, and its single-precision relatives 57.295776f and 0.017453292f, appears in many forms and drawing classes. A typo in any one copy would silently skew a displayed or stored angle. I want each site to refer to named values on UseFul_Constants instead: rad2deg for the double case, and fRad2deg and fdeg2rad for the float cases.

Precision has to stay the same at every site. Here the value is computed in double, so the double rad2deg belongs here, not the float variant. Swapping a double literal for a float constant would round the coordinates sent to the client. Float sites keep float constants, so their arithmetic types are unchanged.

The definitions of these constants still need a check. A test should confirm that rad2deg equals 180/π in double precision. It should also confirm that 0.5 rad still converts to about 28.65°, as the comment here says.